When an operator scans a GS1-128 barcode, the item is saved with the whole scanned string as its code instead of the item code carried in the (01) part. Those lines come out wrong. Only the item code should be sent.

Separately, when a label for a serial-numbered item is read, the count cannot be typed, so the line can never be accepted. The operator must be able to enter the count.

When the line is built, the non-label branch copies txtCodBarras.Text straight into IDArticulo. A GS1-128 scan such as (01)ACE-5W30(10)L2602 therefore goes to the service whole. The search step probably already pulls the code out of the (01) field with Utils.GetTrozoCodigoBarras, so I reuse that helper here and await it. The same raw assignment sits in the other stock pages, the lot and transfer ones among them, and in the transfer page's location and serial lookups, so those change the same way. Plain codes like TORN-M8 must still come through unchanged. I need to check that the helper returns such input as it is.

In the serial branch after a label lookup, ntxtCantidad.Value is set to -1 so that a count has to be entered. The box can stay disabled, though, so nothing can be typed. I enable it before moving focus to txtNSerie. The tests should cover a GS1 scan of a lot item and a serial-item label where a serial number and a count are entered and the line is accepted.